Notes that merely mention a DOI somewhere in their text, such as reference notes built as "Authors, Title (Year) Journal, … DOI D, Other", are being classified as DOI notes. These notes should instead reach the reference parsing meant for them, so references are read back correctly.

Right now the DOI check in this chain of note tests uses a pattern that matches "doi" anywhere in the note, case-insensitively. It runs after the CODEN test, and the comment even admits that any note containing "doi" but none of the earlier phrases is taken as a DOI. A reference string written by GetReferenceString includes ", DOI D," in its middle. So every reference carrying a DOI is caught here, and stiEl gets a DOI value made of whatever follows. The reference never reaches its own test further down. Ordinary prose that happens to contain "doi" gets misread the same way.

I could move the DOI test below the reference test. But the order of this chain seems deliberate, and the pattern would still be too loose. Instead I anchor it with ^ so that only notes that begin with "doi" count as DOI notes. A note starting with "DOI: 10.x" still matches. Leading whitespace would now fail the match, so I should check whether stringVal is trimmed before this point.

A test should cover three things. A reference note containing "DOI" in its middle must parse as a reference. A note starting with "doi" must still set the DOI. A plain note with "doi" inside it must not be taken as a DOI.